The knit-in-before-start messages, such as KIS_KeWrongFabricTypeMessage and the other KIS_* evidence messages, are created with the general Verification message kind. So anything that groups, filters or shows messages by kind cannot tell them apart from ordinary verification findings. These messages should report their own KIS kind, so knit-in problems can be handled and presented as a category of their own.

Every constructor of KIS_KeWrongFabricTypeMessage passes EvidenceMessageKind.Verification to the EvidenceMessage base. It also passes the specific ProcessUnitKnitInBeforeStartMessageKind value and the flag. The specific kind already names the knit-in origin, but the broad kind lumps these messages in with verification output. The fix is to pass EvidenceMessageKind.KIS in both constructors: the one taking a Position<uint> and the one taking the enumerable of pin tuples. The same change goes into the sibling KIS_* message classes. Probably the KIS member is being added to EvidenceMessageKind at the same time, and that enum still needs a look. I am not adding an override or a new base constructor, because the base already takes the kind as an argument.

Everything else stays as it is. That includes the third base argument, which is false for this class while the siblings pass true, and the keName.ToString() call that throws on a null name. The using for System.Collections.Generic goes in at the top because the constructor signature uses IEnumerable. A test should build the message through both constructors and check that its kind is KIS. It should also check that the specific message kind and the keName parameter do not change. Any code that switches on the broad kind needs checking so it still treats these messages correctly.